The Motion3D track editor still passes the generic Overwrite edit mode to every sequence command it issues: adding a Motion3D object, the set subcommand and the motion-track effect update. The project is moving away from one catch-all Overwrite mode toward specific modes per call site. This editor's commands should declare the mode meant for this editing flow, so the sequence handles them correctly.

Three places in this file build a sequence command and call SetEditMode with SequenceEditMode.Overwrite. The first is the add command for a new Motion3D object, with insert info at time 0 for sourceDuration. The second is a set subcommand that runs with Simulate false through ExecuteCommand. The third is the IMotionTrackEffectUpdateCommand on the root sequence, with KeySnapTolerance set to one frame. Other editors are dropping Overwrite too, and each picks its own member: the track-point add and update commands in this namespace get different values, and the Braveren movie and title components get theirs. So this is not a blind search-and-replace. Every site has to name the mode that fits its operation. All three here belong to one Motion3D clip editing flow, so I give them the same member, TROUGH. The name is unclear, and I still need to check what the sequence layer does with it compared with Overwrite.

Everything else stays as it is: the sequence and effect IDs, the actions, the insert info and the key placement. The comment says keys take their values at source time 0 but sit at the preview position, and that should still hold. A test should confirm that all three commands carry the new mode. It should also check that adding a Motion3D object and updating its effect still yield the same keys, clip position and undo entries as before.